The reader tool widget no longer builds against the updated PC/SC and ACR1251U library. That library renamed its enumeration members and changed how some calls return values. Reset, Reset Connection and reader listing should compile again and behave as before. Reset should still leave the reader out of card emulation before it resets. Reset Connection should still force shared mode with T=0 or T=1. Reader discovery should still fill the reader list.

Today Reset calls enableCardEmulationMode with NFC_MODE.DISABLE_CARD_EMULATION and then resets the active connection. It does the reset whether or not that call worked. ResetConnection resets with SCARD_SHARE_MODE.SCARD_SHARE_SHARED and SCARD_PROTOCOL.T0T1. Reader discovery releases the context, re-establishes it with SCARD_SCOPE.SCARD_SCOPE_USER, and calls listReaders by ref. The updated library uses short member names: User, Shared, Direct, T0, T1, and CARD_READER_WRITER instead of the SCARD_- and ACR1251U_-prefixed names. listReaders now takes out parameters. The combined T0T1 member seems to be gone, so I build the same mask as SCARD_PROTOCOL.T0 | SCARD_PROTOCOL.T1. That assumes the enum is a flags enum, which I should confirm. There also seems to be no explicit "disable emulation" member any more. Card reader/writer is the mode the settings panel selects when emulation is off, so Reset should ask for CARD_READER_WRITER. I keep the call order and the unconditional reset as they are.

The same renames reach further than this file. The session setup needs the new scope name and the Fill layout. The connection form maps its radio buttons to T0/T1/Undefined and Shared/Direct/Exclusive. The settings panel needs the PEER_TO_PEER_ names and the KBPS_ speeds. The device settings controller needs the new LED, polling and initiator names, and readAutomaticPiccPolling by out. I still need to check the files I haven't touched for old names. To test, confirm the widget builds. Then check that Reset puts the reader in reader/writer mode before resetting, that ResetConnection passes Shared with both T0 and T1 set, and that listReaders fills the list and count through the out parameters.